The Excel converter no longer builds against the current logging and firewall helpers. The log record type now lives in the global namespace, and its members are named Error, Info and Debug instead of ErrorLR, InfoRR and NothingLR. FirewallControl is a static class rather than a namespace. The PowerPoint and Word converters are being brought in line with this at the same time. The Excel converter should compile again and log its failures, retries and conversion timing at the same severities as before. Untyped messages should get a sensible default level.

Right now the Excel converter imports FennoNo.PlugIn.OfficePlugin.Utils.FirewallControl as a namespace. It qualifies every severity through Utils.Log.ELogRecordType. The OLE failure catch logs ErrorLR, and so do both retry paths: the WellKnownExcel0x800ac472Exception one and the null-reference workaround. The elapsed-time message logs InfoRR. The private static Log helper defaults its type to NothingLR. Those references probably no longer resolve, since the log type and its enum have moved and FirewallControl is now a class. That breaks the build.

For FirewallControl I'll switch to a using static import. That keeps the unqualified calls to its members in this file working without touching each call site. For the severities I'll write global::Log.ELogRecordType. Inside this class a bare Log is awkward because the class has its own Log method, and the Utils-relative prefix no longer points anywhere useful. The global:: alias removes any doubt about which Log is meant. The Word converter is moving from ConvertArgs.Log to the same global::Log form, so the three converters end up consistent. The parameter type in the helper stays the unqualified Log.ELogRecordType. In a type position the method name doesn't compete, but I still need to confirm it binds to the global enum once the build runs.

The mapping is Error for ErrorLR and Info for InfoRR, with the messages left as they are. The default is the part that needs a decision. NothingLR has no direct counterpart in the new enum, so calls that pass no type will now log at Debug. That matches what the PowerPoint converter is getting, while the Word converter keeps Info as its default. I should check which calls in this file rely on the default, so nothing important drops to Debug by accident. The stray double semicolon after the OLE failure log is harmless, and I'll leave it.

A test should first pin down that the project compiles. Beyond that, a conversion forced through the OLE exception path should reach LogCallBack with an Error record. A successful conversion should produce the "Excel conversion time" message at Info. A message with no explicit severity should arrive as Debug.